When a present is given on the home dress screen, the love point counter in the dress header's LP view does not reliably count up to the actress's new love points. If the same target value is set again while the count-up is still running, the animation restarts or jumps instead of finishing. The counter should keep counting up until it shows the new total, and a test should check that it ends at the title point value.

In the count-up effect, setTargetValue on the numeric text component stores the value in target_ every time. When isImmediate is true, or the value is null, it shows the value at once. The header probably refreshes several times while the present response and status updates arrive, so the same LP total is pushed to setTargetValue again in the middle of the count. Each call resets the count-up state, so the counter never settles on the total. I will add an early return: when the call is not immediate and the value equals target_, the count carries on untouched. Immediate calls still go through, so a forced refresh still snaps the display. Null still clears the display, unless target_ is already null and the call is not immediate. I guard in the component rather than in every caller of the header, because any other counter can hit the same repeat.

In the home test, after actress.LP reaches GameServer.Home.TitlePoint, I will find the dressHeader_ root, then its lpView_, then the CountUpFx under label_, then the Text under its NumericText.Root. I will pump until the text equals TitlePoint as a string. Keeping lpView in a local lets the later titleBtn_ click reuse it.